The control window tests build their own login world. They wipe LogUser_Info and insert a hand-made 'admin' row with Control_ID '7'. The test then expects that '7' in the Lora SKT send request. That is not the account the database schema provides, so the tests check a setup that real installations never have. I want the tests to run against the admin login the schema leaves in place. The Lora send request should then carry that account's Control_ID, which is "0". The user-management tests should also confirm which Control_ID a saved operator gets.

Today the ControlWindowTests constructor deletes from a list of tables that includes LogUser_Info. It saves registry slot 63 as "admin" and then inserts an admin row with Login_Grade and Login_Name '관리자' and Control_ID '7'. The Lora SKT control test reads lamp_type, id, cmd, data, cmd_kinds, Control_ID and Control_GroupNum from Lora_SKT_Send_request and expects Control_ID "7". That value only proves the window copies whatever the fixture invented. It says nothing about what a user actually logged in as admin would send. Clearing LogUser_Info also throws away the account the schema probably seeds, so the fixture and production drift apart.

I'll take LogUser_Info out of the delete list and drop the synthetic insert. Registry 63 stays "admin", and I'll comment that this is the login as the schema's operator leaves it. The expected Control_ID becomes "0". The other expected fields stay as they are, including "I", "31", the '점소등 제어' command, the hex payload, "S" and group "2". I could keep a custom row with an updated value instead, but reusing the seeded account tests the real path. One thing to weigh: "7" was distinctive, and "0" could be confused with a default or fallback value. I still need to look at how the window resolves Control_ID, to be sure "0" really comes from the admin row and is not produced when a lookup fails.

Since other tests no longer wipe LogUser_Info, anything that inserts users must not collide with the seeded admin. The user-management test already filters on Login_ID LIKE 'op%', so it is probably unaffected. I'll extend its assertion to select Control_ID too and expect "0" for the saved 'op2' row. That pins what Control_ID a newly saved operator carries, alongside the quoted password and name.